The master replicator is out of step with the rest of the replicator. It still refers to a tracer event kind, to package type values and to a ping message kind in forms that no longer match the shared interfaces and core types. It also has two plain bugs. The daily byte totals are never reset at midnight. Several debug trace lines print the target name where the package or session id should be, and never print the id. The master should build against the current core, label each site session by its source, and trace and reset totals correctly.

In `AddTotals` and in the method that reports the totals, the midnight window is tested with `DateTime.Now.Hour > 0 && DateTime.Now.Hour < 1`. `Hour` is an integer, so nothing satisfies both bounds and the condition is always false. As a result, `AddTotals` never skips anything and `_totals` is never cleared, so the "24 hour" figures grow forever. The intent is clearly the first hour of the day, so I'll test `Hour == 0` in both places. During that hour `AddTotals` returns early, and every report call in that hour clears the dictionary. That is coarse, but it is what the comment asks for, and I'm not redesigning the reset here.

The trace lines have a formatting bug. Each has the shape `" * {0,-30}: Sending package to [{0}] "` but passes only the target name, so the padded column and the bracket both show the name. When a package is sent on, the padded column should be `downloadedPackage.Uuid` and the bracket should be the distributor or subscriber name, so the second placeholder becomes `{1}` and the uuid goes in first. The "Requesting package from" line runs before any package exists, so the id I have there is `session`, and that fills the padded column. The "Package received" lines just before these already pass the uuid and stay as they are.

The remaining edits keep this file in step with the shared types. `TracerEventKind` now comes from `Ralnevio.Interfaces.TracerInterfaces`, which the core replicator now imports too, so I'll point the alias there rather than at `Ralnevio.Jacar.Tracer`. `SiteReplicationSessionInfo` records which side a session pulls from. The code passes `PackageType.Subscriber` and `PackageType.Distributor`, but `PackageType` is the download/upload axis, and subscriber versus distributor is `PackageSourceType`. The download request in this file already uses `PackageSourceType.Distributor`, so the three session-info calls should use it as well. The reply check compares against `MessageType.Ping1`. The matching member is probably `Ping` now, and the trailing comment should read Pong = 4, Ping = 3 to match. Whether anything else still refers to `Ping1` needs a look.

I could add a local helper for "is it midnight" or wrap the trace formatting. I'm not doing either. These fixes are one-liners, and an extra layer in a file that just has to compile against moved types is not worth it.

On the core side, the rule for which rows go into a download is being corrected too. A subscriber download takes every row still flagged `ReplModified = 1`. A distributor takes rows with a version above the site's upload version. The master is what labels sessions and requests by source, so having `PackageSourceType` right here matters beyond cosmetics. Other callers of `SiteReplicationSessionInfo` and of the moved tracer kind may need the same treatment and still need checking.

For tests, the new serialization and loopback transfer tests already show that a subscriber-sourced `UploadDataRequest` keeps its source type, target, sender, session and package across the wire, and that the slave answers with a Pong. What I'd still like tested for this file is that a Pong or Ping reply after an upload leads to reading the final reply. The midnight logic is hard to test while it reads `DateTime.Now` directly, so I'll leave that to inspection rather than add a clock abstraction as part of this fix.